The list of network SQL servers puts "dr: " in front of every entry, so a name picked from it cannot be used to connect without trimming that text first. Entries should be plain server names, MACHINE or MACHINE\NAME, ready to connect to. The registry key opened to read local instances is also left open and should be closed.

Today the network listing walks the rows of dataTable and adds "dr: " plus dr["Name"] to out_networkMSSQLServer. The comment beside it admits the prefix has to be trimmed before the string can serve as an instance name. That prefix looks like leftover debug text, and it breaks any caller that hands a chosen entry to the connect methods. I'd rather add the Name value just as SMO gives it than leave callers stripping the prefix, which spreads a workaround around. The local lookup opens rkey under SOFTWARE\Microsoft\Microsoft SQL Server, reads InstalledInstances and never closes the key. I'll close it once the value is read. The value is already copied into instances, so nothing after that needs the key.

The connect paths in the other class now disconnect an earlier srv before making a new connection, so picking a listed server and connecting repeatedly doesn't leak connections. A test should check that network entries carry no prefix. That probably needs a mocked or available enumeration, so it still needs a look.